The wizard page tests check navigation and validation, but they never check the two editors the FrameMaker import pages open. One edits the continued-link format on the options page. The other edits the import styles on the stylesheet page. A regression there, such as an edit that is accepted but never written back, would go unnoticed. We want a test that shows accepted edits in both editors really change what the wizard holds.

The existing tests open the wizard at a given page through Open, which can prepare the wizard first, then find controls with Find and drive them with Support.Click. I plan one test that starts on OptionsFrameMaker with a one-style import stylesheet ("Body", "color: red;"). The edit button mEdit should start disabled and become usable only after I check sync_attribute_AddContinuedLinks. That pins the gating as well as the result. I register a Support.When handler for EditFormatDialog that sets mFormat and accepts the dialog, click edit, and assert that PropertyBag's attribute_ContinuedLinkFormat holds the new text. Checking the property bag rather than the text box is the point: it proves the edit reached the page state.

Next I move on with mNext to SelectStylesheetFrameMaker. The styles editor has no form type I can match directly, so the handler matches any Form containing a CatapultImportStylesEditor. It sets the Css cell in the first row of the form's single grid to "color: green;" and accepts. After clicking mImportStyles I assert the ImportDocument's ImportStyles XML text changed. Because I seeded exactly one style, Rows[0] is the seeded style, and Single() holds because the form has one grid. If the grid adds a new-row placeholder, Rows[0] is still the seeded style. I probably need to confirm that the Css column name matches the editor's grid.